In the score-saving method of GameSetup, the local variable that holds the stored best score is called thisScore. That name reads like the current run's score, which makes the nowScore comparisons in each mode case confusing. Rename it so the name says it is the best score. Saving behaviour must stay exactly the same: a new best is saved only when strictly higher.

The method reads two numbers. One is parsed from histroyScore.Text, which is the best score on display. The other, nowScore, is parsed from score.Text. Then, for "Mode1", "Mode2" and "Mode3", it writes nowScore to the matching XML node only when nowScore > thisScore. The comment above already says it compares the current run with the best shown. The variable name thisScore says the opposite, so a reader could easily think the condition is backwards. I'll rename it to bestScore, which fits the comment and pairs clearly with nowScore.

This is a rename only. The comparison stays a strict greater-than, so ties still change nothing, and the XPath and attribute arguments stay the same. The variable is local to this method, so I only need to update its declaration and the three conditions in the switch. No other file refers to it. The histroyScore field keeps its unclear spelling, since renaming it could affect the Unity inspector bindings. There is no new behaviour to test. At most, I can check that a higher score is saved and an equal score is not.